Flight splitting gets two things wrong. First, a flight can be marked as a rudiment while its gear-transition events are checked, even when a later event in the same flight passes the check and becomes the flight start. The stale rudiment marks stay, so a real flight can later be treated as a rudiment. Second, both flight-summary paths fail on a flight that ends exactly at the recording length: they read the frame counter for a second that does not exist. Real flights should keep no rudiment marks, and a flight ending at the recording end should use its last valid second.

The event loop in flight detection walks the events for each flight. When an event is followed by fewer than two gear transitions, or the gear reads 0 120 s later, it adds FlightStartTime[Index] and FlightFinishTime[Index] to RudimentListStart and RudimentListFinish and moves on. The comment already says the same pair can be added more than once. When a later event passes, the loop sets FlightStartTime[Index] to that event and breaks. Nothing removes the earlier marks, so the flight keeps its new start and still counts as a rudiment. I want to withdraw the marks in the passing branch. This has to happen before FlightStartTime[Index] is overwritten, because the marks were recorded under the old start value. Since the pair may have been added several times, I remove in a loop until RudimentListStart no longer holds the start, and I remove one finish entry each time. One caveat: List.Remove takes the first matching finish value. If another flight were marked with the same finish time it could lose its entry instead. That seems unlikely, but it is worth keeping in mind.

The second problem is ordering in the two summary loops. Both copy StartTime[i] and FinishTime[i] into int locals and use those locals to index the frame counter (FrameCounterEnd comes from FlightCycle[flight_time_finish] in the second path). Only afterwards do they clamp the list entries: StartTime is capped at the max time, and a FinishTime equal to the max time is pulled back by one. The existing comment admits the clamps do not affect the current flight. So a finish equal to the recording length indexes one past the end. Coordinates avoid this only because of the separate Math.Min guard. I could add more Math.Min guards at each index, but the clamps already express the intended rule. Moving them ahead of the int copies fixes every read at once, though the caller's lists are now also mutated for flights that the overlap check later skips.

Moving them earlier has side effects. The overlap checks through intrs.Check, and the async path's drop of intervals shorter than 1000 s, now see clamped values. At the boundary that shortens a flight by at most a second. The clamp only handles a finish equal to the max time, not one greater than it, and I am not changing that here.

Tests should cover three cases. First, a flight whose first event fails the gear check but whose later event passes should end up with no entries in either rudiment list. Second, a flight that never passes should keep its marks. Third, in each summary path, a flight finishing exactly at the recording length should produce FrameCounterEnd from the last valid second without an out-of-range read.